Opening the regeneration settings for afforestation (Bebossing) with a scenario preset crashes with an IndexOutOfRangeException when the species list leaves out exotic species. The presets, such as the "BAU management" scenario, pick rows by fixed position up to index 22. They expect the full species table, so a shorter list breaks them. Even when the list is not shorter, the positions can point at the wrong species. The multi-species grid should open without error for both kinds of list, and each species shown should get the same selection and priority it gets in the full list.

Before the Bebossing branch, mVerjongingMeerdereSoortenDataTable has already been loaded and given "Selectie" and "Prioriteit" columns. The scenario blocks then write into it by row index. The existing comment says those indices assume at least 23 rows, ordered like the species table. The grid's table can be loaded without exotics, and then it is shorter and ordered differently. A short table throws. A table that is long enough but filtered marks the wrong species.

Rewriting every preset to look species up by id would touch a long run of hand-written index assignments and risk mistakes. Instead I keep the presets as they are and run them against a table they were written for. I save the current table in a local variable. I fetch a fresh full list with DataSim4Tree.Instance.Species_Available_For_Model_DataTable_Ref_Excluding(0, false, false) and add the same two columns to it. I still need to check that those arguments mean "exclude nothing" and give the same order as the table the presets were written for. After the presets run, I loop over the saved table's rows and copy Selectie and Prioriteit from the full-list row with the matching spc_id, found via Select. Then I put the saved table back, so LoadDataGridView binds the grid to the list it had before, with its own columns and order.

Edge cases: Select(...)[0] assumes every spc_id in the displayed list also appears in the full list. That should hold if the display list is a subset, but it is worth confirming. Species that no preset touches carry DBNull across, which leaves them as they were. Scenarios that match no preset branch copy only empty values. The code needs a using for System.Data so DataTable and DataRow resolve. A test should open the form under the BAU scenario with exotics excluded and check that no exception is thrown. It should also check that each displayed species, such as Fagsyl, which the BAU preset does not select, has the same Selectie and Prioriteit as in the full-list case.